The item network's storage routing needs to be pinned down more tightly. Priority must decide which connected storage fills first, no matter which storage joined the network first. When the preferred storage is full, the next one should take the overflow, and the player keeps whatever fits nowhere. Dragging a network stack into a storage with limited room should move only what fits and leave the rest on the network. Exporters should top their linked storage up once a second, not on every tick. Without these guarantees, players' goods end up in the wrong place or drain too quickly.

The storing test in this file connects a stockpile at 8 and a second one at 14, and gives the first one priority 1. It pre-fills the second stockpile with 60 boards and 10 iron bars, then checks that 80 bars land in the first, 20 in the second, and 10 stay in the backpack. The priority test later in the file uses the same layout: the preferred chest is the one connected first. In both tests priority and connection order point to the same storage. An implementation that simply walks storages in connection order would still pass, so neither test proves that priority does any work.

I am swapping the layout so the prioritised storage is the one connected at 14, second in order. For storing, I drop the pre-filled boards and use two empty tiny stockpiles with 200 bars in the backpack. The first backpack stack should put 80 into the preferred stockpile and 20 into the other. The second stack should bring the other up to 80 and leave 40 in the backpack. That covers both the overflow path and the remainder kept by the player. It does this without depending on how boards and bars share space, which made the old numbers harder to reason about.

The taking test only covered moving a stack onto an empty backpack slot. I am extending it with a standalone tiny stockpile, spawned rather than connected. Dragging the 150 shown bars onto its first slot should move 80 and leave 70 in the chest. The move must be capped by the room at the destination, not only by stack size. I am renaming the test to say so.

The exporter test in the other file gains a throttling check. It removes one bar and ticks once, twice over, and expects the storage to be back at 10 after exactly one of those ticks. Because two bars are consumed, the final top-up total becomes 52. Any routing code that currently relies on connection order, or that tops up on every tick, probably needs adjusting alongside these tests, and I still need to check those paths.